The mail template type and its list still live in the UI mail namespace, but template data belongs with the other application storage types such as snippets. The settings code should refer to templates through their storage-layer home, so the layering stays consistent and does not depend on UI types.

The settings class currently aliases Template to RenriVel.UI.Mail.Template and declares its templates field as RenriVel.UI.Mail.TemplateList. Snippet, by contrast, is already aliased from RenriVel.Storage.Application.Snippet. With the template types moving to RenriVel.Storage.Application.Template, this file has to follow. The simplest fix is to repoint the existing alias and qualify the field type with the new namespace. Because everything else in the file goes through the Template alias, its bodies should not need to change. The snippets field still refers to RenriVel.UI.Mail.BaseSnippetList, so I leave it as it is.

Other places move together with this one. The templates settings control replaces each RenriVel.UI.Mail.Template reference, including its casts from combo-box items and the loop over Program.Templates.Sorted. The account settings file gains a using for the new namespace. Program.Templates should probably now return the storage TemplateList, which still needs a check. The main thing to verify is that the build succeeds and that template selection per account still round-trips.